The eye makeup component applies the makeup texture to the eye shape mesh in two places, and each place does it with its own copy of the same logic. The copies have already started to drift in their null-handling and comments. I want one consistent behaviour for applying the texture so the two paths cannot diverge again. What the user sees should stay the same.

In the update path near the top, the code looks up the eye shape mesh with GetMeshWithName. If the mesh is null it logs "Eyeshape is missing!" and returns. Otherwise it sets TEXTURE_NAME on the sharedMaterial to eyeMakeupAsset.textures indexed by eyeShapeUpdater.eyeShapeAsset.index. The asset-loading path, after recording lastMeshAb, does the same lookup and the same texture assignment. That path uses an if/else instead of an early return and carries a comment saying an eye shape must be loaded first and the index must fall inside textures. I'll move both into one private helper that takes the EyeMakeupAsset and keeps the if/else form with the comment. Then each call site just calls it.

Dropping the early return in the first path is fine because the texture assignment was the last statement in that block, so nothing after it gets skipped. The helper leaves the risky index lookup as it is. It still throws if eyeShapeAsset is null or the index is out of range, so I'm not changing behaviour there. The unused eyeMakeup array in the loading path stays as it is. A test should check two things. Both paths set the texture that matches the current eye shape index on the shared material. And a missing mesh logs the error without throwing.